When the current culture uses a time separator other than a colon, GenerateDBMSDate emits times like 13.05.00, and the DBMS rejects or misreads them in query-builder filters. The time part should always come out as HH:mm:ss with colons, whatever the user's regional settings are.

GenerateDBMSDate(int, DateTime) builds the date as MM-dd-yyyy and the time as HH:mm:ss. It joins them with a space and passes the result to the string overload. In a .NET custom format string the ':' is not a literal. It is the placeholder for the current culture's time separator, so on machines whose culture uses '.' or another character, the SQL literal gets that character. The doc comment even says so, which means the current behaviour is written into its contract.

I want to format the time with CultureInfo.InvariantCulture, so ':' always produces a colon, and reword the comment to match. Escaping the colons as literals inside the format string would also work, but passing the invariant culture is clearer. The date part has a related issue. Its '-' is a plain literal, but digits and calendar could still follow the culture, and this call gives it no culture. I keep this change to the time, though the date probably deserves a look later. CultureInfo needs System.Globalization to be in scope, which I have to check. A test should run under a culture whose time separator is not a colon and assert that the result contains 13:05:00.